The shop test checks that a player without enough money cannot buy an item, but not that the shop shows this. An unaffordable price should appear in red so players can see why a purchase fails. The test should pin this visible cue down.

In ShopBuysAndSells the test opens the zone's shop and reads the first stock slot's value from moneySellValue. It clicks ShopSlot(Clone)/Buy before the player has any money and asserts only that the inventory lacks the item. Only then does it run add_money 100 and buy again. So the refusal is covered, but nothing checks what the player sees at that point. The slot's priceView should show red while the player cannot afford the item.

The slot view probably already colours the price, since this work touches only the test, but I still need a look at how the slot decides the colour. I'll assert Color.red on stock.priceView.color right after the failed buy, while the player still has no money. I'll also extend the C3 comment to mention it. I'm not asserting the colour after add_money, because I haven't checked what the affordable colour should be.